The output handler's "prepare", "print" and "save" branches carry leftover scaffolding. There is a `path` variable that is set to null and then checked against null straight away, and there are local copies of `generation` and `app` whose only use is to be passed on to `Consume`. None of this changes behaviour, but it hides what each branch does and suggests a second way of getting a path that does not exist. I want these branches simplified with identical behaviour: same dialog, same cancel result, same ticket handling, same paper-size checks and same consume order.

In the "prepare" branch, `path` is declared as null and then tested with `if (path == null)`. That test is always true, so the `SaveFileDialog` always runs. On OK the dialog's `FileName` goes into `path`, and `path` goes into a new `Destination` stored under a GUID ticket. The "print" branch copies `generation` and `app` into `printGeneration` and `printApp` and passes those to `Consume`. The save path does the same with `expectedGeneration` and `expectedApp`. Nothing between the copy and the call touches `generation` or `app`, so the copies add nothing.

I will drop the dead null check and its nesting and keep the `using var dialog` at the branch level. I will also store `dialog.FileName` directly instead of going through a variable. The dialog then lives until the end of the branch rather than the inner block. That is harmless because `FileName` is read before disposal, and the `Destination` holds a string. The `Consume` calls will take `generation` and `app` directly. One edge case needs a look: `generation` and `app` are fields, so the copies would only matter if something changed those fields while code awaited before reading them. In both branches nothing is awaited between the copy and the call, and the values are read on entry to `Consume`, so passing the fields directly is equivalent. The limit of three pending destinations, the check on paper width and height, and the order of consuming before `ShowPrintUI` all stay as they are.

For tests, I want to pin a few things. A canceled dialog returns `Success = false` and `Canceled = true` and leaves no entry. An accepted dialog records the chosen file name under the returned ticket. A fourth pending prepare still throws "too_many_pending_files". Print and save still consume with the current generation.